The in-game browser currently gets the game code from the game definitions when it initializes. That value should no longer be sent. The browser should start with an empty game code, while language, client ID, marketing URL and bundle ID are still passed as they are today.

During construction, after ConstructNative, the code reads GameApplication.Instance.Defs and the current localization language. It then calls InitInGameBrowser_private. The first argument is defs?.GameCode, which falls back to an empty string when it is null. The need is to stop sending the game code to the native browser. I can do that by passing an empty string, which is the same value the call already sends when defs or GameCode is null. That keeps the argument order and the native signature intact. Changing the signature would mean editing the native side too, and that is riskier.

Defs still has to be read, because ClientID and BundleId come from it. The other files that change probably drop GameCode or anything else that uses it, and I should check for other readers before removing it. A test should check that initialization passes an empty first argument and still sets inGameBrowserInitialized.